Several local variables in the source chooser form have names that hide what they mean. This makes the layout, spacing-estimation and exposure-time code harder to read and review than it should be. The thumbnail gap is spelled like a typo. The index chosen for the spacing combo box is called a throwaway temporary. The two parts of the EXIF exposure fraction have names that say nothing about which one is on top. I want these names to say what each value is. Behaviour must stay exactly the same: the same thumbnail sizes, the same preselected spacing and the same exposure strings.

The form's setup code computes a gap between thumbnails as 8 or 16 pixels, scaled by `GraphicsUtils.DpiRatioX`. It uses that gap to find `newImageWidth` from `thumbHeight` and `targetThumbCount`. Later it uses it again when shrinking `dgrImages.Height` in the no-bottom-panel case, and once more when constructing the `DataGridViewPreviewImageColumn`. That value is named `gup`. It reads as a misspelling, and the nearby comment already talks about "gaps", so the name and the explanation don't line up. I'm renaming it to `gap` at all four uses: the declaration, the width formula, the height assignment and the column constructor.

Further down, the spacing estimate averages the absolute steps between EVs into `allGap`. It truncates that to an integer and keeps the fractional remainder in `newGap`. Then it maps the remainder to `nowSpacing` and combines both into the value assigned to the spacing combo box. All of this runs through a variable called `tmp`. The integer part is scaled by `tmp * 4 - 1` when positive, then `nowSpacing` is added, and the result is clamped to the range 0 to `cbxSpacing.Items.Count - 1`. What `tmp` ends up holding is a combo box index, so `spacingIndex` describes it at every stage. I'm leaving `newGap`, `odd` and `nowSpacing` as they are. This pass is only about the names that actively mislead, and `spacingIndex` is the one whose meaning changes least across its lifetime.

In the exposure-time formatting, `exifInfo[0]` and `exifInfo[1]` are the numerator and denominator of a rational. When the numerator is smaller, the code prints "1/" followed by denominator over numerator, rounded to an integer. Otherwise it prints the quotient with its fractional part handled separately. The locals were `minual` and `manor`, and the quotient was `valueMinual`. None of those say which part of the fraction they hold. I'm renaming them to `numerator`, `denominator` and `reciprocal`, and leaving `t` and `tfrag` alone because they are short-lived and clear from context.

I considered going further and pulling these calculations into helpers. That would make them easier to test, but it turns a zero-risk rename into a structural change. It would also touch the `isInitForm` handshake around setting `SelectedIndex`, which the comment says must suppress the `SelectedIndexChanged` handler during setup. Keeping this to renames means every expression, comparison and clamp stays the same, including the `ESourceChooserFormCase.Hdr` comparisons that depend on enum declaration order.

Edge cases are mostly about not missing a use. `gup` appears in four separate places in the method, and one of them is far from the declaration, in the column setup. If one stays behind, the build fails, which is at least loud. For `tmp`, I have to make sure no other local called `tmp` appears later in the same method, where a rename could clash or shadow. I also need to confirm `spacingIndex`, `numerator`, `denominator` and `reciprocal` don't collide with fields or other locals in scope. The constructor parameter name of `DataGridViewPreviewImageColumn` is not affected, since I'm only passing a differently named argument. Nothing outside this file should need to change.

For tests, the point is to pin down unchanged behaviour. At 100% DPI the comment gives 95 as the thumbnail width for three photos and 60 for five; those should still come out. Exposure fractions like 1/250 should still format as "1/250", and 13/10 should still give "1.3" as the comment describes. The preselected spacing index should stay within 0 and `Items.Count - 1` for large and for zero EV steps.